The test helpers can reach the title screen, but they cannot take a game into play or end one with a known score. The new score tests need this: a game over should put the gamer's score on the HUD and game-over lists, and a lower score later should add nothing. Scores should also be saved to and loaded from the storage container. The field helpers also only work on the game object itself, so a test cannot reach into a ball to move it. Tests need reusable steps for getting into play on level 1, launching a ball, and forcing a game over at a chosen score.

Today the runner's reflection helpers are extensions on Game1. Get and Set look up a field on typeof(Game1) with instance, public and non-public binding flags, and Call invokes a Game1 method the same way. That is enough to poke at the game, but a game over needs more. The last ball has to fall, and the ball is an element of the "ballList" field, not the game, so I cannot move it through these helpers. The fix is to make Get and Set extensions on object and resolve the field on o.GetType(). That way the same calls work on the game and on a ball taken from the list as a non-generic IList. Call goes away. Anything that still uses it needs a look.

On top of this I am adding step sequences in the existing Func<Game1, bool> style. One step list starts from the title steps, presses Start until gamestate is "entering", then releases Start and presses A until "gameplay", then releases A. A launch step presses A until the ball list is non-empty, then releases. The game-over steps set "ballsLeft" to 1 and the given "score", launch, put the first ball at (100, 560) below the paddle, and wait for "gameover". This is more honest than setting gamestate directly, because the real game-over path is what fills the score lists.

There are edge cases. GetType returns the runtime type, so a private field declared on a base class is not found. A missing name gives a null FieldInfo and a NullReferenceException rather than a clear message. If a ball were a struct, setting "position" on the boxed list element would not stick; I assume it is a class, but this needs checking. The tests should pin down that one game over enters the gamer's line once, that a lower second score leaves the best one and adds "No Entry", and that save.txt appears and is reloaded on the next run.